The desktop window's shutdown and restart code still uses older forms of two shared pieces that are being tidied up elsewhere. It refers to the service-remnant classification as if it were a standalone type, though it belongs with the companion process manager. It also passes a "pin" option to the feedback banner, and that option is going away. The window needs to follow both changes so the project builds again. How it decides when to stay open, block a restart or offer a hard shutdown must not change.

When Desktop cannot close cleanly, it shows "Peldedex stayed open: …" as an error through SetFeedback with pin set to false, then offers a hard shutdown. During restart and shutdown, WaitForServiceRemnantsAsync asks _companionProcesses.ClassifyServiceRemnants about processes from the Service executable path. It returns early unless the result is KnownHelpers. Callers treat Unknown as blocking and throw InvalidOperationException with the "could not be verified" or "still running" messages. The enum is named bare everywhere. That probably only resolves while it is a top-level type or imported. Since the classifier lives on PeldedexCompanionProcessManager, I am qualifying it as PeldedexCompanionProcessManager.ServiceRemnant.

I could add a using alias or a static import to keep the short name. I would rather spell out the owner at each comparison and in the method's return type. There are only a handful of uses, and the full name makes it plain that these values come from the companion manager's classification and are not a separate window-level concept. The pin argument has to go with the parameter. Before dropping it, I still need to check SetFeedback's current behaviour for errors. If errors now stay visible by default, this failure banner would act differently from before. Any such difference should be a deliberate choice, not a side effect.

Other MainWindow code is moving to the renamed force parameters at the same time, so I'll check that nothing in this part still uses the old names. Tests should pin down four things. An Unknown remnant with no companions blocks the restart without stopping anything. KnownHelpers is waited on, not treated as a failure. An Unknown remnant after the expected process exits keeps Desktop open with the same message. The stayed-open path still shows the error and offers the hard shutdown.